Picking up a first aid spray for the first time should show its item reveal, the same way other first-time pickups do. Right now nothing holds that path to a visible reveal, so the preview could fail silently, logging "Item preview unavailable". That would go unnoticed.

The pickup tests already cover reach and the rule that a kind already seen is not revealed again. None of them checks that a specific consumable, First aid spray, gets a working reveal on its first pickup. If its preview asset or model is missing, the game probably falls back to logging "Item preview unavailable" instead of showing the reveal. The pickup would still succeed, so the existing assertions would miss it. I want a test that fails in that case.

I'll reuse J14DropTests.BuildShipFloor for the floor. The spray gets spawned through GameApi.SpawnPickup, using AddonBridge.Id("First aid spray") at a close position, and the test lets it settle for 60 frames before pressing E. It should pin down three things: the notice reads "Picked up First aid spray ×1", PickupReveal.Active is true, and no log line contains the unavailable-preview text. A separate placeholder test also changes its input sequence with a look input, which probably keeps it in step with the same work.